This Consignment pricing class is out of step with the shared libraries it uses. The enumeration members it refers to in the parameter lookups, the default-value reader, the commodity charge method, the overall pricing method and the pricing advice type have been renamed there, and it also names the calculation-variables class through a qualifier. So it no longer builds against the current libraries. It should refer to those members the way the other Consignment classes now do, so the project compiles again. Pricing results, fallbacks and when warning popups appear must stay exactly as they are.

The class reads several values once, in its constructor. It gets the cumulative debtor pricing method and the percentage calc type from `GetParamID`, searching with `SearchParam_Types.SP_NAME`. It gets the priced and entered financial status IDs by Field1 values 1 and 0, searching with `SP_FIELD1`. It gets the advice type from the client preference, read with `EnumReturnValue.VAL`. `Calculate`, `GetCommodityChargeQty` and `GetPricingBreakQty` then switch on `enumConOverallPricingMethod`, `eCommodityChargeMethodType` and `enumConsignmentPricingAdviceType`, using names such as INDIVIDUAL, MELBOURNE, BY_WEIGHT and VISUAL_MSG. They also pass `ReturnTypes.INT_VALUE` to `GetEnum` and `GetCommodity`.

The problem is only the names. The shared enums now use the names the sibling Consignment classes already use: `Code` and `NumField1` for search types, `NumField1` for return types, `Value` for the default-value return, and descriptive member names for the pricing enums. I rename each reference to match. I judge each mapping by what the code does with it, not by the spelling. The Field1 searches become `NumField1`. The name searches on "CUMULATIVE" and "%" become `Code`, as in the siblings. `INT_VALUE` becomes `NumField1`, since the comment on the advice type says NumField1 is what carries the number. The calculation variables class loses its `ZalteLor.` qualifier. Whether a namespace import or a move into this namespace already makes it resolve still needs a check.

The overall method mapping needs the most care, because `GetPricingBreakQty` depends on it. INDIVIDUAL becomes `ByConsignmentLine`. HEAVIER and COMMODITY_GROUP become `ByConsignmentProductThenLine` and `ByConsignmentProduct`. VOLUMETRIC, MELBOURNE and MELBOURNE_2_LBAUW become `ByConsignmentWeight`, `ByConsignmentWeightThenProductWeight` and `ByConsignmentWeightThenLine`. NONE becomes `Undefined`. The advice types become `PopupWhenSaving` for save only, `PopupWhenCalculate` for calculate only, and `PopupForBoth`. The charge methods become `Weight`, `Unit` and `Cubic`. These values are compared with numbers that come from parameter rows through NumField1. So the new members must keep the same numeric values the old ones had, or stored data will map to the wrong branch. I still need to check that against the enum definitions.

I could also bring this class fully in line with the siblings. They pass an explicit sort argument to `GetParamID`, and they only load the priced financial status. That would be a change in behaviour, not a rename, so I leave the argument lists and the entered-status lookup as they are. Only identifiers change.

Edge cases stay as they are. In `Calculate`, an overall method that is negative or `Undefined` still falls back to `ByConsignmentLine`. In the weight-based branch, only lines whose commodity is charged by weight add to the weight total. Both the ThenProductWeight case and the combined ThenLine/ByConsignmentWeight case still add the cubic weight when cubic times the conversion unit is greater than the dead weight. An advice type that matches no case still shows no popup. Anything else that refers to these old names probably needs the same rename; a full build will find it.

A test should fix the behaviour, not the names. Each stored advice-type value should give a popup for saving only, calculating only, or both, as before. A consignment with no overall method, or a negative one, should be priced line by line. For each weight-based method, a mix of cubic-heavy and weight-heavy lines should give the same break quantity as today. Charge types by weight, by unit and by cubic should each pick the matching total. The financial status IDs for Field1 values 1 and 0 should resolve to the same parameters as before.